PaladinOrderGameData and its sibling game-data wrappers carry clutter: per-class DataTypeID and BundleName constants and wrapper methods that forward to the component but appear unused. These make the classes look like they need more than they do. Strip each wrapper down to what callers and its interfaces actually need.

PaladinOrderGameData declares DataTypeID and BundleName string constants and forwards GetDisplayName(), GetDisplayName(Gender), GetDescription() and GetDescription(Gender) to PaladinOrderComponent, next to the int DisplayName and Description properties and GetName(Gender). I plan to drop the two constants and the parameterless GetDisplayName plus both GetDescription overloads. GetDisplayName(Gender) stays because the class implements IDisplayName, which probably requires it; in the other wrappers that implement IDisplayName the same overload survives, while ChallengeGameData, which does not, keeps only its parameterless form. So I remove only what nothing calls rather than make every wrapper expose the same set, which is why ItemModGameData keeps GetDescription() but this class does not.

Before deleting, I need to search for callers of each member, including anything that might read DataTypeID or BundleName by name or reflection, such as a loader or bundle lookup. The build is the main check. A small test should confirm that the IDisplayName implementation still resolves and that GetDisplayName(gender) returns the component's value when the component falls back to Empty.